The folder paths for the building's lists of units, parking spaces, lockers, buzzer codes and keys are typed out separately in several forms: the setup screens, the building summary, the unit lookups and the resident editor. When one of these locations changes, every copy has to be found and fixed. This duplication invites mismatches between screens. Each list's location should be defined once, and every screen should read and write through that one definition.

Today the shared base builds the units path inline in both Units() and Resident(). The summary screen hard-codes the parking, locker, buzzer and key paths in its ReadList calls. The item-assignment form sets a `list` field in its prefix switch. SetupForm takes the path as a constructor argument next to the prefix. So each prefix letter (A, P, L, C, K) already stands for one list, but the mapping to a folder is spread across many places, with inconsistent drive-letter casing that must be kept as-is.

I will put a static prefix-to-path dictionary in the base class and add List(prefix) to read the chosen building's list. I will also add ResidentFile(unit) so the resident editor and Resident() share one path. SetupForm drops its list parameter, so its callers need updating, and writing goes through lists[prefix]. The per-item paths in the switch stay, since they differ from the list paths. A test should confirm that each prefix resolves to exactly the old path plus temp1 plus ".vvs". It should also confirm that ResidentFile("A101")-style names still match the old files.